Daily quests do nothing today. No quests are handed out at the start of a session, and none ever completes, so the daily quest dialog has nothing to report. Separately, the free stamina minutes the server sends at login do not turn into usable stamina time, so a player with no stamina still cannot start a level. Each session should get the day's quests afresh, not restored from the save. A quest should complete at a level's end once the day's stats meet it. The server's free stamina minutes should count from the server's current time.

In M3PlayerData, CreateDailyQuests and CheckDailyQuests are empty virtuals. I'll have CreateDailyQuests reset m_aDailyQuests to an empty array, then walk M3Model's m_kDailyNames and add each quest through AddDailyQuest(GetDailyQuest(name)). On the model side, GetDailyQuest needs to read m_kDailyList and AddDailyQuest needs to append the id to the player's array. The comment on CreateDailyQuests says this covers every quest the config does not hide; I still need to confirm that m_kDailyNames really excludes hidden ones. Because the array is rebuilt from nothing, quests are not kept in the save, the same as daily stats. That means the model's reset path has to clear m_kDailyStats and call CreateDailyQuests. GameModel also has to create m_kDailyStats and write a "daily_" copy of every stat. CheckDailyQuests goes through the ids and skips any that are null or already unlocked. For the rest it calls CheckTrophy against m_kDailyStats.GetStat(sStat, 0) and unlocks the quest when the check passes. The model calls it when a level completes.

The staminaFree branch currently builds M3Rental(0, m_staminaFree, 1). That passes the bare minute count as the second argument, which is probably an end time. I'll pass the Unix timestamp of now, shifted by M3Server.deltaSeconds and then by the free minutes, so the rental follows the server's clock the way AddFreeStamina does. The tests should pin three things: a level can start with zero stamina after a login reply that carries staminaFree, DAILY_KILL unlocks after three kills at a level's end, and the quest is locked again after a reboot.